Triggering an order check a second time for the same order number, whether a retry or a repeated callback, throws an exception. The order-tracking tables on MHUIManager, m360OrderTable and mIOSOrderTable, refuse an entry whose key is already present, so the check request never goes out and the purchase flow stalls. Checking the same order again should work: the table should keep one entry per order, holding the most recent value, and the request should still be sent. The fix belongs in the character chooser and in every other screen that records orders this way.

In MHUIChooseView, each order-check method first records the pending order with m360OrderTable.Add or mIOSOrderTable.Add, keyed by mOrder. This covers sendToCheck360Order, sendToCheck360Order2, sendToCheck360Order3, sendToCheckIOSOrder, sendToCheckIOSOrder2 and sendToCheckIOSOrder3. The value is either mCurrentCharacterID or a fixed string such as "3016" or "10". Only after that does the method build the RequestCommand and Header. If mOrder is already a key, Add throws, and this is probably an ArgumentException from a Hashtable or Dictionary. The exception aborts the method before the request is built. That happens whenever a check runs twice for the same order without the entry being cleared first.

The cleanest fix is to assign through the indexer, as in m360OrderTable[mOrder] = value. This inserts the key when it is missing and overwrites it when it exists, so one line covers both cases. I could guard with ContainsKey and skip, but that keeps a stale value if the second call carries a different item. I could also remove the key and then add it again, but that is two operations for the same effect. Wrapping the call in try/catch would only hide the problem. With the indexer, the latest call wins, and that is the value the response handler should see for this order. A null mOrder still fails with either approach. I am not changing that here, but it is worth a look.

The same pattern appears in other views, and they need the same edit so the behaviour stays consistent. In MHUIIntensifyView, sendToCheck360Order and sendToCheckIOSOrder store "3". MHUILuckTurnTableView stores mPayId. MHUIReviveView stores "0". MHUINightSkyKitView has both branches of sendToCheck360Order and also sendToCheck360Order2. I should search the project for any remaining Add calls on these two tables. I also still need to check the code that reads or removes entries on response, to confirm that overwriting a value cannot confuse it. For example, a late response for an earlier attempt would now see the newer value.

A test should call one of these methods twice in a row with the same mOrder and assert three things. No exception is thrown. The table holds exactly one entry for that order. The stored value is the one from the second call. A companion case should check that a fresh order still gets inserted as before. Both the 360 and the iOS tables should be exercised.